The main window's Chinese text shows up as empty boxes instead of characters, probably on Linux machines that have no CJK font installed. It should render as real glyphs, and a test should fail if it ever goes back to boxes.

The main window is frmMain, and its Chinese labels come out as tofu boxes wherever the system has no font covering CJK. The likely cause is environmental rather than a bug in the form code. A font such as fonts-wqy-zenhei probably has to be present in the build and test image, and the form's font family has to resolve to one that can draw those characters. I still need to check which setup file installs packages and whether the form's Font needs a change. Checking the family name or installed fonts would be fragile across machines. Checking what actually gets drawn is not.

The test creates a frmMain and takes its font family at size 24. It draws 一 in black on a white 64×64 bitmap and counts the rows that contain a dark pixel (R below 128). A real 一 is one horizontal stroke, so it covers only a few rows. A missing-glyph box is as tall as the line, so it covers far more. I assert the count falls between 1 and 8. The lower bound catches the case where nothing is drawn at all, and the upper bound catches the box. At this size the threshold leaves room for antialiasing.